Form values sent through cleanString keep any '+' as it is. The receiving side reads a raw '+' as a space, so phone numbers such as "+27…" or any text with a plus arrive changed. A value with '+' should arrive exactly as typed.

cleanString walks the input character by character. Today it percent-encodes only five characters: '&', '=', '%', '?' and '$'. Everything else is appended unchanged, and that includes '+'. In form encoding a bare '+' is decoded as a space, so a field like "+27 82…" probably reaches the server as " 27 82…". The fix is one more case in the existing switch, sending '+' out as "%2B". I am keeping the hand-written switch rather than moving to a general URL-encoding routine. A general encoder would also escape spaces and many other characters, and that would change every other value this method sends today.

The summary comment has to change with the code. It should say six characters are escaped, explain why '+' is one of them, and note that spaces still pass unchanged. Empty input still returns empty, and null still throws in the foreach. A test should pin "a+b" to "a%2Bb", keep "a=b&c" as "a%3Db%26c", and check that a space stays unescaped.